The Furniture script has small bits of dead weight: a needless temporary copy when flagging dropped room items as movable, and two locals in the furniture-spawning path that are set but never used. I want these tidied so warnings go away and behaviour stays identical.

When a RoomItem's ID matches itemID, the code copies `ri` into a local `tempr`, sets `bMove` on it, and adds `tempr` to `droppedItemsList`. That only makes sense if RoomItem were a value type. Setting `bMove` directly on `ri` and adding it will compile only if RoomItem is a reference type, which it probably is. In that case `tempr` was just a second name for the same object, and setting the flag on `ri` does the same thing. I should confirm RoomItem is a class before relying on this. In the spawning code, `atlasPath` and `name` are built from `mtd` but never read, because the prefab load uses `mtd.Name` directly. The local `name` also likely hides the component's own `name` property, which is confusing.

I am dropping the alias and both unused locals, not using them somewhere. Nothing else in this method needs to change. A check should confirm that matched items still end up in `droppedItemsList` with `bMove` set, and that prefab loading from "prefabs/" + `mtd.Name` works as before.